The static property on BundleManager that reports whether the bundles manifest holds any entries is misspelled as "BundlesManifesExists", which is missing the "t" in "Manifest". That makes it awkward to find and easy to mistype at call sites. It should be spelled correctly, and every caller, including the Director's first-launch check, should use the corrected name. The synchronization loop that reconciles downloaded bundles also names its per-bundle record vaguely, and that name should be made clearer.

BundleManager exposes a static getter, currently named BundlesManifesExists, that reads Instance and returns true only when bundlesManifest and its AssetBundles list are non-null and the list has at least one entry. Director uses it after Instance.bundles.Init() to decide whether the first launch has to wait for network reachability. The only problem is the typo in the name. I'm renaming it to BundlesManifestExists and leaving the body untouched, so its behaviour stays exactly the same, including its reliance on an awake instance. I'm not keeping an obsolete alias with the old spelling. The Director call site gets updated together with the rename. I still need to search the project for any other references, because each one would fail to compile after the rename.

While I'm in the file, I'm also renaming a local in the reconciliation loop. For each entry in bundlesManifest.AssetBundles, it looks up the matching record in downloadedBundlesManifest.DownloadedBundles by Name. If none exists, it adds a new record with Downloaded false. If the version differs, it updates the version and clears Downloaded. In both cases it sets hasChanges. The local that holds that record is called "asset", which sits confusingly next to "assetBundle", so I'm renaming it to downloadedBundle with the logic unchanged. No behaviour changes, so the main check is that the project compiles. A test of the new-entry and version-mismatch paths would be a good regression guard.